Several places in the data and messaging code use throwaway or unprofessional local variable names: "moo" for the exchange name a data handler stores to, and similar names elsewhere. These make the code hard to read and look careless. They should get descriptive names, and behaviour should not change.

Here the local "moo" holds the result of dh.StoreToExchangeName(). It is checked for null, which leads to the design-mode handling or a BusinessRuleException, and then it is passed to MessageExchangeFactory.GetExchange. The name says nothing about what it holds. I'll rename it to exchangeName and update its null check and the GetExchange call. Every use is within this block, so nothing outside it is affected. The other files get the same treatment in the same pass: "bugger", "fullGuys" and "stuff" become logQueueConfiguration, uniqueVariables and elements.

I'm keeping this a pure rename. The error message still calls dh.StoreToExchangeName() a second time rather than using the local. It is tempting to reuse exchangeName there, but that would call the method one time fewer, and I don't want to change behaviour in a cleanup. No new tests are needed. The existing tests for a missing exchange name and an unknown exchange should still pass unchanged.